Tidy the author-creation helpers in the PowerPoint comment writer and parser. Each one builds an Author into a local variable and then returns that variable straight away. Return the object directly instead, so the code reads more simply. Behaviour must not change.

In the writer, CreateAuthorFromEntity builds a new Author with an object initializer. It sets Id, Name, OriginalLastIndex, ColourIndex and other properties from the entity through the GetAuthor* helpers, stores the result in newAuthor, and returns it after a blank line. The parser's CreateAuthor does the same with a local named author, setting only Id and Name. The temporary adds nothing: it is never inspected or changed before the return. Returning the initializer expression directly is the smallest edit, and it keeps every property assignment and its order exactly as it is.

I keep the helper methods and the parser's comment about which attributes are read. This is a pure refactor with no edge cases. Existing tests that check the author fields produced by the writer and the parser should still pass unchanged. If there are none, a test should confirm that each field still maps from the right entity attribute.